The working copy of the archive being read is placed in DB.Db's METEO_REPERT folder, not in this module's METEO_REPERT. Setting the folder here therefore does not move the copy. The copy should follow this module's folder, so the caller controls where it is written.

Right now METEO_COPY is built from DB.Db.METEO_REPERT plus "\VP2SQL.wlk". The doc comment even warns that changing the folder in this module does not move the copy file. That split is surprising: the module declares its own METEO_REPERT, set to the user's Personal folder, right above. Anyone who points that at a scratch directory still finds the copy landing wherever DB.Db says. I'll build the path from the local METEO_REPERT and reword the summary to say it is the working copy in this module's folder. Redirecting DB.Db.METEO_REPERT instead would just move the coupling to another class.

One catch: the field is computed once at module initialization. As the neighbouring comment says about the other paths, reassigning METEO_REPERT later won't update METEO_COPY. A caller has to set both. Code that read the copy from DB.Db's folder probably needs a look. A test should point METEO_REPERT at a temp directory, reset METEO_COPY, read a generated archive, and check that the copy appears there.